Several test classes, including the battle tests, keep their own copies of the same set-up: start the engine, build the progress bar, loading icon and input canceler objects, create an account, download the dictionary and tables, make the first character, then go through ranking matching. The copies have already drifted apart. The battle copy of matching never sets the double-up bet, and the duel copy skips the event manager. The battle tests should use the one shared way to log in and match, so every suite prepares the game the same way and a later fix reaches all of them.

Right now BattleTests has a private Login that calls GameRun.Start, builds the ProgressBar, LoadingIconPanel and InputCanceler objects by hand with Child, adds LoadingIcon, ProgressBar and Dictionary to the common object, creates the account, runs QuestManager.Init and EventManager.Init, calls Dictionary.Uninitialize, downloads the dictionary and asset bundles, and expands the avatar. Its Match selects ranking mode, readies and sets up the match for both sides, then calls RankingMatch(false). VersusTests and DuelTests hold near copies. The versus Match also calls SetDoubleUp, which the battle one never does.

I'm moving the account and match set-up into GameRun as Login and Match, next to Start and Call, and having BattleTests' StartBattle call those for both the rival and the player. I'm not keeping per-class helpers that call a shared core, because the copies only differ by accident. Dictionary.Uninitialize now runs inside Start, and Start also resets the statics left over from the last test, so a second Login in the same test (which StartBattle does) starts clean. The shared Match uses false for the double-up bet by default, so the battle path probably now also calls SetDoubleUp(false) where it skipped it before. That should be harmless, but I still need to check it against VersusManager. The Child helper stays in BattleTests, and I need to see whether anything else in the class still uses it.

VersusTests and DuelTests switch over in the same way, and DuelTests now gets EventManager.Init too. The tests that matter are StartBattle's assertion that the enemy is the rival's ghost by name after the two logins, and the versus ranking and reward tests. They should pass unchanged, which shows the shared set-up matches what each suite did before.